In a full-screen remote session, the shade command bar hides as soon as the mouse leaves it. When a flyout opens from the bar, such as the USB devices flyout or another menu, moving the mouse into the flyout counts as leaving, so the bar hides while the user is still using it. The bar should stay shown for as long as any of its flyouts is open.

Today the code-behind of the command bar handles only the USB flyout. OnUsbFlyoutOpening and OnUsbFlyoutClosed activate and deactivate UsbSettings on the RemoteWindowViewModel, and nothing tells the window that a flyout is open. The flyout's popup sits outside the bar, so the pointer entering it reads as leaving the bar and the full-screen shade hides. The view model has IsCommandbarFlyoutOpen, and the shade should stay shown while it is set. I'll add one shared pair of handlers, OnFlyoutOpening and OnFlyoutClosed, that set that flag from the DataContext. The XAML can hook every other flyout to this pair. The USB handlers call the shared ones first and then do their own UsbSettings work, so the flag logic lives in one place. If the DataContext isn't a RemoteWindowViewModel, the handlers do nothing. A single boolean assumes only one flyout is open at a time, which probably holds because opening one light-dismisses the other.

The XAML needs an Opening and a Closed hook-up on each flyout. The view can't be created in a unit test, so the test reads the IL of the compiled Connect method to get the hook-ups in order. It then checks that each handler, directly or through other methods on the view, calls set_IsCommandbarFlyoutOpen.